The std namespace types in the interop layer have meaningless two-letter names such as et, fo, fm, ig, ho and gn. Tests and helpers that cast to these types cannot be read or checked without looking up each struct's layout. The types should have descriptive names that say what each one models (string of char, allocator of int, ostream and so on), and every use of them should follow.

Right now the tests cast null allocators to std.fo, std.fm and std.ig to choose an Allocate overload. The limits they test only make sense once you know the element type. 1073741824u overflows the int allocator. 2147483648u overflows the wchar one. 357913942u overflows the one whose elements are 12-byte vectors. The name table test also reinterprets the bytes at offset 4 of a pair as std.et, which is really a byte string, before calling StringSize and StringPointer. None of this can be checked by reading, because the names carry no meaning.

I am renaming the types rather than adding comments at each call site. The names appear in overload signatures across Module1, so one rename fixes every caller. The renames are: et becomes string_char, fd becomes string_wchar, ho becomes _String_val_char, cm becomes vector_int, gn becomes ostream, gp becomes ios, and the allocators become allocator_int, allocator_vector_int and allocator_wchar. Sizes and layouts stay exactly as they are. Only identifiers change, so overload resolution must pick the same methods as before.

Some names, like iq, ir, it and iu, keep their short forms for now. Their meaning still needs a look before I rename them. The declarations, the Module1 helpers (Assign, ConstructIterator, Destroy, IsOk) and the text tests all have to move together, or nothing compiles. The existing assertions on alignment, range limits and string size should pass unchanged, and that confirms the rename changed no behaviour.